The image handler breaks when the requested record doesn't exist: the read fails, the error is only written to the console, and the client gets no usable response. The placeholder for a missing image is also 57 KB of zero bytes, not a real picture. Missing images should return a small valid blank image, and real failures should return an error status.

Right now the handler calls dr.Read() and ignores its result, then checks dr[0] against DBNull.Value. When the query returns no row, reading dr[0] throws. The catch (Exception) swallows that with a Console.Write, so the response probably goes out as success with no body. When the value is null, the code writes a new byte[57072], which is all zeros and not a valid image, and then calls context.Response.End(). End ends the request by throwing ThreadAbortException, and that same catch logs it as if it were a failure.

I'll keep Read()'s return value and treat "no row" the same as a null column. Both cases will send a tiny base64-encoded 1x1 transparent GIF, per the comment. I'll keep Response.End rather than switching to CompleteRequest. CompleteRequest returns normally, so execution would fall through to the code below the if block. To keep End from being logged, I'll filter ThreadAbortException out of the catch with a when clause. Any other exception gets logged and sets StatusCode to 500, so clients can tell a real failure from a missing image.

Tests should cover four cases: an unknown id returns the GIF, a NULL column returns the GIF, a database error returns 500, and a stored image comes through unchanged.